The UI tests answer text-entry prompts in more than one way. One test file has its own private helper, Type, that types text into a prompt and presses OK. Another file has a near-copy, TypeName, that can also give a result. The shared Ui.Answer helper already answers modal windows, but it cannot type text. The copies differ in small ways, such as Single versus First and how the timer is torn down, and they can only drift further apart. I want one shared way to answer a prompt that takes typed text and any result, and every test to use it.

Today this file has a private Type(text, action) helper. It starts a WinForms Timer with a 100 ms interval. On each tick it finds every open form that is Modal and Visible, puts the text into that form's single TextBox, and sets DialogResult to OK. The opening of a gallery through openItem and the two rename tests, for a picture and for a tile, go through it. Another test file has TypeName, which does the same thing but takes a DialogResult and uses First() instead of Single(). The shared Ui.Answer already runs the same timer-and-modal-scan loop, returns the captions it answered, and takes any result. The only thing it lacks is typing.

So instead of moving Type into the shared class as one more near-duplicate, I'll add an optional typed parameter to Ui.Answer. When it is not null, Answer sets the first TextBox of each modal it answers before it sets DialogResult. Leaving it null keeps every existing caller, such as message boxes with no text box, working as before. Using First() rather than Single() follows TypeName. It is a bit looser than Type was, but the dialogs involved probably have one text box anyway. The shared file will need a System.Linq using for OfType and First. Note that with the default typed of null, a prompt gets nothing typed into it. Callers that need an empty name must pass "" on purpose, as the TypeName test for an empty name does.

After that I delete both private helpers and rewrite their callers as Ui.Answer(result, action, text). The argument order changes from text-first to result-first, so I need to check each call carefully. The existing assertions should pin down that the behaviour is the same: the rename to beach.png and to the Trip folder, the pinned galleries, and the saved Locations string surviving an empty, a cancelled and a duplicate name.